The audit check that texture UVs follow the desk quad's corners only passes for an unclipped four-corner quad. Once the quad is clipped along an element, its outline can gain vertices or move, and the check wrongly fails. It should instead confirm that every vertex still carries the expected linear UV, whatever the vertex count.

Right now `uvsTrackCorners` requires exactly four UVs. It checks each of the first four corners against `quadInfo.Corners`, the original quad captured before any clipping, and checks the UV against that original corner's position. That works for `quadInfo` itself. But the same lambda is probably meant to validate `clipInfo` after `Scene.SetClipAlongElement("AuditDeskQuad", ...)`. A clipped polygon can have a different number of corners, and its corners sit at new positions along the cut. So a correct clipped texture mapping fails both the length test and the corner-equality test.

What actually matters is the linear relation u = 0.5 + x/1000 and v = 0.5 − y/1000. I'll make the lambda self-referential: require `Uvs` and `Corners` to have the same length, keep a floor of at least four corners, and loop over every corner of the info passed in, comparing each UV with that same corner's X and Y. The length-equality guard also avoids an out-of-range index when the arrays differ. The test then pins down that UVs are recomputed for clipped geometry rather than copied from the original quad.